Dragging appointments in the calendar misbehaves in three ways. Moves and resource changes during a drag are hit-tested against the wrong point, so appointments land on the wrong time or resource. In project grow mode, an appointment pushed back against its predecessor loses the original gap between them. Painting also leaks GDI objects, which builds up over long sessions.

The paint path saves the graphics Transform and Clip, then restores them after Resync, but never disposes them. Those are probably copies obtained from the Graphics object, and setting them back copies them again, so I can dispose both right after restoring them. In the drag handler, HitDateTimeTest, recalcAllDayOnDrag and HitResourceTest all take pt. pt is probably the raw or stale mouse position rather than the point this method actually works with, so I'll pass point to all three so the date, all-day flag and resource come from the same coordinate.

For the project grow mode clamp, the check compares dt against previous.DateBegin + step + space. The assignment then uses only previous.DateBegin + step, which drops the gap between the appointment and the one before it. The clamp target should match the bound in the test, so I'll add space. The edge cases are a zero gap, where nothing should change, and the ProjectWithSpaceIncreasable branch that follows, which still needs a look to confirm it expects the gap to be kept. A test should drag an appointment with a known gap earlier than its predecessor allows and assert that the gap is preserved. Another should check that a drag over a second resource column reports that column.